A flow started from a template saved through the workflow editor does not behave like one built from routes. When a step completes and the next step is entered, the people chosen in the editor's assignee list are ignored. The entered step's on-enter e-mail, tasks and API triggers do not run, and a "next_step" completion alert finds nobody to mail. Returning such a file to an earlier step fails, and a reopened step can appear twice. Editor-saved templates should enter, notify, run follow-ups and return exactly as route-based flows do.

When a step completes, the completion path saves the step, sends its completion alerts straight away, then closes its tasks and creates the next steps. Creating a step group picks people by fixed rules: the step's person, department users, the public signer, a unit admin. It never looks at DmsFlowTamplateStepAssignees, which is where the editor stores its assignee list. If the rules find nobody, the group is kept with no assignees and no file steps. Only EnterNextStepsAsync runs the on-enter follow-ups, meaning the SendEmailOnEnter mail, the "on_enter" tasks and the "on_enter" triggers, so a step entered on completion gets none of them.

The alert order is the reason a "next_step" alert fails: it runs before the next steps exist, so it has nobody to resolve. I will move the call to after the next steps are created and run the step's "on_complete" API trigger at the same point, so every flow fires it. It is probably wired only on some other path today, which I should confirm so it does not fire twice. On entry, I check whether the template step has an assignee list. If it does, I skip both the Any and the All rule branches. If the result is still empty, I call ResolveAssigneeUserIdsAsync, which EnterNextStepsAsync already uses to fall back to the step's person or the acting user. A group is then never left with nobody. The group also gets the step's Name.

For the follow-ups I will take the block out of EnterNextStepsAsync into a shared RunOnEnterFollowUpsAsync and call it from both paths. Copying the block would let the two drift apart. On completion I pass one file step per entered template step, the first in stepByUser. That list should not be empty, since the fallback always returns someone, but that is worth a check. The assignee notification stays in EnterNextStepsAsync. For the step data to reach the mail and trigger templates, the step DTO and its projection need Name, StepType and Tags.

The return logic looks up predecessors only through DmsFlowStepRoutes, and an editor-saved template has no routes, so it returns false. When there are no incoming routes, I take each completed template step of the folder and ask ResolveNextCompletionStepsAsync for its next steps along branches and the main path. A completed step becomes a predecessor if any of those is current, and I return false only when no predecessor is found. The auto-complete check has the same gap. A routeless step counts as leading nowhere and is completed automatically even when the main path continues, so it must also wait when ResolveNextCompletionStepsAsync finds a next step. The merge-return candidates in the validation service widen to all template steps, for the same reason.

While in the return code I also fix three smaller faults. The fresh DmsStepGroup for a grouped predecessor is created empty, so I fill in its folder, template step, name, entry date and status. The retour lookup calls MaxBy on a query, which probably does not translate, so I use OrderByDescending with FirstOrDefault. After each reopened predecessor that is not a manual return, a plain in-progress DmsFilesStep is added as well, which duplicates the step just reopened, so I drop that addition.

The test builds an editor template with three main-path steps. The second has an assignee list and SendEmailOnEnter, plus an on_enter task and trigger. The first has an on_complete trigger and a next_step alert. The test should check that completing the first step assigns the listed person, sends the alert and the on-enter mail, fires both hooks and creates the task. It should then check that a return reopens the first step once.